Objects with `ShowOnlyOnPlatforms` that list platforms stay hidden on a matching platform while `showOnAmazonKindle` has its default of true. The flag should mean what it says: true shows the object on a matching platform, false hides it. Otherwise objects vanish where they are meant to appear.

`isVisible` returns `!Disable` when no platforms are listed. When platforms are listed, it loops over them, and on a match it returns `!Disable && !DisableIfNotOuya && !showOnAmazonKindle`. If nothing matches, it returns `Disable`. Because `showOnAmazonKindle` is negated, true hides the object. The doc comment even records that with the default of true a matching platform is hidden. The name says the opposite, so this inverted check is the bug.

I'm dropping the negation on `showOnAmazonKindle` in the match branch and leaving `Disable` and `DisableIfNotOuya` as they are. The no-platform result and the no-match result stay untouched. The summary comment has to change so it says a match shows the object with the defaults. Any scenes or prefabs that set the flag to false to get the old behaviour will flip, so those probably need a look. A test should cover a matching platform with the default flag (visible), with the flag false (hidden), and with `Disable` set (hidden).